The no-sky line (DD) room contour is computed with the Radiance on Light (ROL) criterion's pass factor, not DD's own. DD should count every point that sees any sky. With ROL's threshold it reports too little lit area, so DD results come out wrong.

At present GetCalculationFactor ignores calcType. It always looks up the ROL BRE criterion and returns its PassFactor clamped at zero, or ROLDFTarget if no such criterion exists. So the DD contour borrows ROL's threshold and treats points with a little sky as unlit. I plan to check first for calcType DD and a DDBRECriterion, and use its PassFactor, still clamped with Math.Max(0, …). All other cases keep the ROL path. If the DD criterion is missing or of another type, it also falls back to ROL. A new override or a factor set on each criterion would do too, but this is the one place the factor is chosen, and the check keeps the change small.

For the test, I'll reuse the existing low-block scene. I'll run a fresh room through a DD calculator and assert that its lit area (index 1) lies between ROL's lit[1] + 0.1 and the full 12 m². That pins down that DD is strictly larger than ROL but never more than the room's area. It probably depends on the default DD pass factor being lower than ROL's, which I still need to confirm.